The neck controller base class has confusing names. A field called MaxAngle actually caches the last applied fret state. A lane-mask setter and a blink routine carry "Copy" suffixes, and one of those routines is an unused duplicate. Rename these so the code says what it does, and drop the duplicate.

In BaseNeckController, the protected ushort MaxAngle starts at 128, but it is not an angle. GHLNeckController's ApplyUpperFrets compares the incoming pressedFrets against it and returns early on a match. After applying state to the three GHLFret_Animators, it stores pressedFrets back into it. So it is really the last pressed-fret mask, and LastPressedFrets describes that. SetLaneMaskCopy is the only lane-mask setter on the base. NeckController overrides it with a lastFretMask guard, so it becomes plain SetLaneMask. BlinkLanesRoutineCopy has a NeckController override that hits each FretAnimator with a 0.1 second delay. I am removing that override together with the base declaration and keeping BlinkLanesRoutine.

These are pure renames plus a deletion, so the behaviour of the remaining code should not change. Callers of SetLaneMaskCopy, and anything that starts BlinkLanesRoutineCopy, still need a look, because either would stop compiling. Anything else reading MaxAngle has to follow the rename. A useful check is that ApplyUpperFrets still skips when given the same mask twice. Another is that SetLaneMask still ignores an unchanged fretMask.